In the skill camera code, the local holding the camera's position as it is rotated and pushed outward is named "vector" in both RunCamera overloads. The name says nothing about what the value is, so the yaw, pitch and radius steps are harder to follow than they should be. The camera controller code has the same problem with names like num, num2 and layer2. These should be renamed to say what they hold. The camera must behave exactly as it does today.

Both RunCamera overloads in SkillCamera read trans.position into a local called "vector". They yaw it about Vector3.up, then pitch it about the axis from Vector3.Cross(Vector3.up, vector.normalized). Next they add the normalized vector scaled by the radius term and write the result back to trans.position. The single-camera overload scales each parameter by percent. The overload that takes lastCam blends each parameter between lastCam and this camera. The only problem is the name. The value is a position being worked on as an offset about the target, so I am renaming it to "offset" in both overloads. The arithmetic, the order of rotations and the fov handling all stay as they are.

I am only renaming. Pulling the shared rotate-and-extend steps into a helper would also be reasonable, since the two overloads differ only in how they get the angle, radius and field-of-view values. That would change the structure, though, and make the change harder to check by reading. One edge case matters: if offset is ever parallel to Vector3.up, the cross product is zero and the pitch axis degenerates. The code does this today and will still do it after the rename. This change does not deal with it.

The same kind of cleanup is happening in CameraController. The LOD layer locals become lowLayer and highLayer, and the blend weight becomes blend. The skill-timing locals become timePastHold, fadeInWeight and fadeOutWeight. Those call sites pass the weight into RunCamera positionally, so the parameter names in SkillCamera don't affect them. No tests should be needed beyond confirming that it builds. If there is a test, it should check that for a given percent and camera parameters, including a blend against lastCam, the resulting trans.position and cam.fov match the old results.